Claiming the VIP daily login reward never uses up a VIP day. A player with VIP active keeps the VIP reward and status indefinitely, and the VIP purchase button never comes back. Each claim should consume one VIP day. Once the days run out, VIP should end the next day and the VIP button should appear again.

In LoginRewardDlg the claim path marks the reward, adds the gold and saves, but nothing ever decrements the VIP day count. So vipState_ stays set no matter how many times the reward is taken. The fix is to consume a day as part of claiming, right after the reward-specific switch, which is the one place every claim passes through. Checking remaining days on load would only detect expiry and would never advance the count. Probably LocalDB needs an updateVipDay that decrements the count and clears vipState when it reaches the end. I still need to check how the counter and its bound are stored there.

The existing MainMenuTests VIP test claims with vipDay_ at 4 and expects 200 gold plus Icon_4. I'll move it to day 7, expecting 1000 gold and Icon_7, so it covers the last VIP day. Then I'll set loginDate_ back one day, restart MainMenuUI, and assert that LocalDB.vipState is false and Everyday/VIPButton is shown again. That pins down both the reward at the final day and the expiry that follows it.